When the scale parameter is opened for editing on a trace, the edit box always shows a value taken from the SWR scale steps, whatever the trace's format. A LogMag, Phase or Delay trace shows a wrong number to the user. The edit box should show the scale value for that trace's own format.

In the parameter menu, case 3 fills txtParamEdit with a lookup of the trace's PointPerDivIdx UiVal. The index is already chosen per measurement id from GetTraceMeasId, but the value comes from PointPerDiv_SWR in every case. So the index refers to one format's step table and the value is read from another. This gives a wrong number. If the index is larger than the SWR table allows, it can also go out of range, since the SWR table is shorter than, for example, the Delay or LinMag tables.

PointPerDivPreset is a list of the per-format step arrays in GetTraceMeasId order, Unassigned through SWR. Reading the value from PointPerDivPreset at the same measurement id that picks the index keeps the table and the index in step. I prefer this over a switch on the format. SetPointPerDivIdx and the knob handler probably already use the preset list, so the displayed value should match what they apply, and I should check that. A test should open the scale parameter on a trace of each format and check that the shown value equals that format's step at the current index.